The auto-spin test is flaky. It relies on random server draws, and when a spin happens to win free games, the auto spins stop. The counter then never reaches the expected value. The test should spin deterministically so it reliably checks that auto spins keep going until the player stops them.

Right now AutoSpinsUntilStopped enters a table, turns on auto with the fifth selector item, and waits for m_AutoTimesTxtH to read "49" and then "48". It then clicks the auto button and asserts the counter is gone. Each of those spins takes its reels from a random draw on the test server. If a draw lands free games, the client stops the auto spins. The counter then never ticks down to "48", and StepSlowlyUntil hangs or times out. That is nondeterminism in the test data, not a client bug.

I'd rather not loosen the waits or retry. Instead I want the server to hand out a non-winning reel result for the next spin. So the test server needs a settable next-reels hook, Server.FiveDragonNextReels, plus a Nothing preset that represents a plain spin. The server side has to consume that value once per spin and fall back to random afterwards. Because of that, I set it again before the second spin. The test then pins down that two plain spins decrement the counter twice and that clicking auto stops it.